In the demo's create-directory handler, the text the user types is held in a variable named `file`, even though it is a directory name. That misleads anyone reading or extending the handler. The name should say what the value is, with no change in behaviour.

Today `btnCreateDirectory` asks the user for a directory name through `InputBox` and stores the result in `file`. It returns early if the value equals "BYPASS" or is empty, and otherwise passes it with `ident` to `device_createDirectory`. Calling it `file` suggests a file path, which is wrong in a handler about directories. The same kind of misnaming is being fixed elsewhere, such as `encrypKey` becoming `keyType` in the DUKPT key-type setter. I am renaming to `directoryName` rather than something generic like `input` or `name`, because it matches the prompt text and the API parameter it feeds.

This is a local rename only. The prompt, the "BYPASS" and empty checks, the order of those checks, and the call stay exactly as they are. Whether `InputBox` can ever return null before the `Equals` call is a separate question that still needs a look. A test, if any, should confirm that the typed string still reaches `device_createDirectory` unchanged, and that "BYPASS" and empty input still return early.